In the video note recorder, two local variable names are hard to read: `dispAt` holds the side length of the converted preview picture, and `two2` holds the input buffer as an `IMF2DBuffer`. Rename them so their purpose is clear to whoever maintains the capture and conversion code. Behaviour must stay exactly the same.

In the frame loop, the result of `Nv12.ToBgraSmall(...).Side` is stored in `dispAt`. That value is then used for `pictureSide` and as the second element of the `First` tuple, all while holding the `gate` lock. The name reads like a position or a time, but the value is really the side of the picture being shown. I'll call it `shownSide`, which matches `pictureSide` and the "Kept exactly as shown" comment. In the `finally` block, the buffer cast to `IMF2DBuffer` is named `two2`, which says nothing. `locked2D` makes it clear that this is the 2D lock being released through `Unlock2D`, and that the other branch falls back to `input.Unlock()`.

These are pure renames of locals, and each one is scoped to a single block, so nothing outside has to change. I only need to make sure the new names don't shadow a field or another local in those scopes. The lock ordering, the stop-flag check and the unlock order all stay as they are. No new test is needed. The existing recorder tests should still pass, and the build confirms that every use was updated.